Some packaging code is harder to read than it should be because names say the opposite of what they hold. In the module packager, the variable for the legacy 'content' folder is called `resourcesPath`, while the real 'resources' folder uses `resourcesPath1`. The `$id$` token replacement also carries a call that does nothing. In the module restore service, a variable named `missing` actually holds the integrity result. Please clear this up without changing any packaging or restore behaviour.

In the packager, the path built from `ModuleConstants.ContentFolder` is stored in `resourcesPath`. It is checked with `Directory.Exists`, a deprecation warning is logged, and its files are added under the content folder in the archive. The path built from `ModuleConstants.ResourcesFolder` then lands in `resourcesPath1`, and its files also go under `ModuleConstants.ContentFolder`. I rename the first to `contentPath` and the second to `resourcesPath`, so each name matches the folder it points to. The order of calls, the warning text and the archive target folder stay exactly as they are. That matters when both folders exist, because both still feed the same archive folder. The resources folder has no existence check before `AddAllFilesInDirectory`, which is also unchanged; that helper probably copes with a missing directory, but it deserves a look. In the token replacer, `"$id$".ToLowerInvariant()` is a literal that is already lower case, and the match is `OrdinalIgnoreCase` anyway, so dropping the call changes nothing.

The restore service's `IsMissing` has the same kind of problem. It assigns `ModuleIntegrityHelper.CheckIntegrity` to `missing` and needs a comment to explain that true means the module is present. Renaming the variable to `isIntact` lets that comment go, while the debug log and the negated return stay the same. Tests should show that package output is unchanged when either folder, both folders, or neither folder exists. They should also show that `$id$` and `$ID$` are both replaced, and that `IsMissing` still returns the inverse of the integrity check.